The update manager exposes its downloaded global config under the misspelled name `lcoalGlobalFileStr`. Anyone who reads or writes that field has to repeat the typo, and it sits awkwardly beside correctly spelled siblings such as `localCfgFileStr`. I want the field renamed to `localGlobalFileStr`, with every caller and test using that name and its behaviour unchanged. While touching the start tests, the section comments and the class summary should also drop their "C1/C2/C3" labels, which no longer mean anything to a reader.

Right now `UpdateMgr` holds the global config string in a field spelled `lcoalGlobalFileStr`. The update-check tests read it directly. One test checks that it ends up as the global JSON after a good fetch, and the failure test checks that it stays null when a fetch returns 404. The spelling is just a typo. Next to `localCfgFileStr` it is easy to mistype, and searching for "local" misses it. So this is a straight rename to `localGlobalFileStr`, not a behaviour change.

A plain rename is enough. I could keep an alias property under the old name, but that only keeps the typo alive. Before dropping the old name I still need to check whether anything outside C# sets or reads it by string, such as Lua bindings, reflection or serialized data. If anything does, it has to be updated in the same pass. Otherwise a reference would compile fine but quietly read null. So I rename the field in `UpdateMgr`, fix every reference across the project, and search for the old spelling in scripts and assets.

In the test file, the two assertions switch to the new name and still pin down the same facts: `"{\"global\":1}"` after a successful check, and null when the fetch fails. The "C1/C2/C3" tags in the class summary and section headers are leftover numbering that explains nothing, so I drop them and keep the plain descriptions: the start, the update check, the pkg location. Nothing else in the tests needs to change.